In SdPerfMon, the packet rate column for outgoing and incoming traffic shows a wrong number. It shows 1000 divided by the packets counted that second, so 4 packets read as 250 and a busier link reads lower. The byte rates beside it already show a plain count per second. The packet rate should be the actual number of packets per second, like the bytes.

In rateTimer_Tick the packet rate cells, SubItems[2] of row 0 in outgoingListView and incomingListView, are set to 1000/outRatePackets and 1000/inRatePackets. A zero check shows "0" for a quiet second so nothing divides by zero. The byte rate cells on row 1 show outRateBytes and inRateBytes directly. Per the new comment, the timer ticks every second and the counters are reset after the display, so the raw counts are already per-second rates. The division looks like a leftover from treating the value as milliseconds per packet, and it inverts the figure. I'll show the counts as they are and drop the zero guard along with the division, since it only existed to avoid dividing by zero. I could keep a derived interval column instead, but the column sits beside the byte rate and should read the same way.

The test should pin the real behaviour. After the publisher and mirror exchange packets, wait until both outRatePackets and inRatePackets reach at least 2. The threshold of 2 does not matter for this, because 1000/1 would equal 1000, not 1, so any nonzero count keeps the old and new formulas clearly apart. Then capture both counts, call rateTimer_Tick directly, and assert that each packet cell's text equals the captured count. Capturing before the tick matters because the tick resets the counters.